The room view and the training view both copy each method's string or integer input into a throwaway local (`text`, `roomState`, `i2` and similar) before comparing it. These aliases add no meaning, make the branching longer to read, and force a reader to check that the copy never diverges from the original. I want those comparisons to read directly against `state` and `e.name`, in both views, so the light, lock, work-sign, rob-sign, button and click handlers are easier to follow. What each room shows and which events it posts for every input must not change.

Today every switch-style helper in `M_BlackShipRoom` starts the same way. `LightSwitch`, `LockSwitch`, `WorkSignSwitch`, `RobSign` and the button-visibility method each assign the incoming `state` string to a local `text`, then compare `text` against literals like "On", "Off", "Lock", "Operate", "Accu", "Reap" and "Open". The refresh code copies the integer `state` into `roomState` before branching on 0 through 3. The click handler copies `e.name` into `text` before testing "Operate", "Accu", "Reap", "Open" and "IconClick". Nothing ever writes to these locals after the copy, so they are pure aliases. `M_BlackShipTraining` does the same with `i2`, `i3`, `i4` and `i5`.

The cost is readability, not correctness. A reader sees a second name for the same value and has to confirm that it is never reassigned. The name `text` says less than `state`. Because I am only dropping the alias and comparing the original directly, each branch keeps its exact condition, body and order.

I am deliberately not restructuring the branching. The room class uses deeply nested `else { if … }` blocks, while the training class already uses flat `else if` chains. Flattening the room class, or turning the chains into `switch` statements, would be tidier. But that rewrites every branch's shape, makes the change much harder to check by eye, and risks disturbing the comment in the refresh code about codes outside 0 to 3 falling through without touching the visuals. I keep the scope to removing the aliases, so each changed line can be checked as a straight rename.

There are a few edge cases to think through. For the string helpers and the integer branch, `state` is a plain value that cannot change between comparisons, so comparing it repeatedly equals comparing a copy. The click handler is the one place where behaviour could in principle shift. `e.name` is now read once per comparison instead of once up front. If `name` on `MVCPassObject` is a simple field, this is identical. If it is a property with side effects or changing results, it would not be. It probably is a plain field, but I will take a look at `MVCPassObject` to be sure. A null `state` or `e.name` behaves as before: string equality against a literal just returns false, and no branch runs. Unrecognised values still fall through every branch and do nothing.

The same cleanup goes into `M_BlackShipTraining` so the two views stay consistent. Its `LightSwitch`, `WorkSignSwitch`, `LockSwitch` and `on_click` get the same direct comparisons. Its `on_click` reads `e.name` directly for the "Reap" check, which posts `on_UITrainingInit`. After this I will search for other callers that depend on these local names. Since they are method-local, nothing outside should, but a quick check costs little.

A test should pin down that behaviour is unchanged. For each state code 0 to 3, the room should end up with the same light colour, lock sign, normal name, work sign and buttons as before. A code such as 4 should leave the visuals untouched. Each helper should respond to its recognised strings and ignore anything else, including null. Each click name should post `main_on_event` with the same `EventThingsName` as before ("ManageShow", "UpSpeed", "Gain", "Open"), and "IconClick" should still show the level hint only for a locked room.